The semiauto layout code reuses a vague loop counter named `i2` in two unrelated loops. One walks the edge array, and the other searches the selected edge's points. The name hides what each loop indexes and makes the SLAYTR003 check hard to read. The counters should have descriptive names, and behaviour must stay exactly the same.

There are two separate blocks that each declare an `int i2` outside a for loop. The first steps through `myEdges` and counts the edges whose `Selected` is true. The second loops up to `selectedEdge.PointCount`, which is held in `i`, and stops when `getPointAt(i2)` equals `selectedPoint`. After that loop the counter is compared with `i`, and if they match, meaning the point was not found, SLAYTR003 is thrown. Since the second counter's value is used after the loop, it has to stay declared outside the for statement. I only rename it.

I'll call the first `edgeIndex` and the second `pointIndex`. This is a pure rename: the bounds, the break and the `== i` comparison stay as they are. Nothing outside these blocks refers to them. `i` itself is left alone because it is probably reused elsewhere in the method. A test should confirm that an edge whose point list lacks the selected point still throws SLAYTR003, and that the count of selected edges does not change.